The client can't reach several server endpoints yet: registering the birthday, the remaining monthly charge, hero power and VStar, player login, missions, home banners, the card list, deck swap, card favourites, party update, legendia equip and event show. Screens and request objects for these features need an identifier for each endpoint, with its path and HTTP verb. Existing identifiers must keep their current values.

The ApiID enum maps each endpoint to a path through a Label attribute and to a verb through a RequestMethod attribute. Right now it ends at MatchingInviteRequest, labelled "matching/invite_request" and sent as a Post. The summary on that member asks that new endpoints be added at the end so the implicit integer values already in use stay the same. So I append thirteen members after it and add no explicit numbers. Inserting them in alphabetical or feature order would look tidier, but it would shift every value that comes after the insertion point. Other code might store those values or compare them, so I won't do that.

Each new member gets a path in the same "area/action" style. Reads are Get: shop/remaining_charge, player/heropower, player/vstar, mission/show, home/banner, card/list and event/show. Changes are Post: user/regist_birthday, player/login, deck/swap, card/favorite, party/update and legendia/equip. RequestMethodAttribute.GetMethod falls back to Get when a member has no attribute. I still mark every member explicitly so nothing depends on that default. The request DTOs and AllMissionManager refer to these members by name, so the names must match exactly. A test should check the label and verb of each new member. It should also confirm that MatchingInviteRequest and the members before it keep their integer values.